When loading recent projects fails, for example because the REST call throws, nothing tells the user. The error is lost on the background thread, and the busy cursor may stay on. The failure should show as a message box and the cursor should reset, so the view is never left hanging.

Right now the view starts `GetRecentProjectsAsync` with `Task.Factory.StartNew` and never looks at the task again. It runs there so the blocking REST call does not freeze the UI. Any exception it throws is caught by the task and then ignored. The user sees no error, and the `Cursor` that was probably set to a wait cursor before loading stays as it is. I want to attach a continuation that runs only when the task is faulted, using `TaskContinuationOptions.OnlyOnFaulted`. That way the success path stays exactly as it is now, and I don't need a try/catch inside the worker method.

The continuation runs on a pool thread, so it should not touch UI state directly. It should first take `t.Exception.GetBaseException()` to unwrap the `AggregateException`, so the message is the real one and not a generic aggregate message. Then it can marshal through `Dispatcher.BeginInvoke` to clear `Cursor` and show `GlueMessageBox.Show2` with `Properties.Resources.Bim360Glue` as the caption. A test should check two things: a throwing project fetch gives exactly one message box with the inner exception's message and resets the cursor, and a successful fetch shows no message box.